Bullet flight progress is kept as a whole-number timer, so line and parabola bullets only move in coarse steps tied to ticks rather than real elapsed time. The timer should hold fractional elapsed time so bullets glide smoothly regardless of frame rate.

Inside BulletControlSystem, line bullets lerp from OrgPos to TargetPos. Parabola bullets run a quadratic Bezier through a control point, which is the midpoint raised on y by ShootRot. Both use the fraction (float)bulletData.curTime / bulletData.MaxTime. The explicit cast tells me curTime is not a float today, probably an integer counter. Progress therefore advances in whole units, and how fast a bullet travels depends on how often the counter is bumped. I plan to change curTime's declared type to float in the bullet data component and accumulate real delta time into it. That makes the cast redundant here, so I drop it rather than keep a misleading conversion.

The other files need a look. Wherever curTime is incremented should add deltaTime, and anything that compares it to MaxTime for expiry must still end the flight. MaxTime's units probably have to match seconds. The none case is unaffected.

A test should check that the fraction reaches exactly 1 at MaxTime so the bullet lands on TargetPos. It should also check that a fractional curTime yields an intermediate position on both paths.